When an object-by-name parameter's attribute marks its context as optional, a name that does not occur among the objects found in the given context is reported as not found. The name should instead be looked up without the context before a not-found error is reported, so that objects outside it can still be resolved.

Right now the name resolution in this base cmdlet code builds a case-insensitive WildcardPattern from wrapper.String. It filters the found objects, which come from the context lookup, by Name and converts each one with ConvertTo to elementType. If nothing is left, it calls ReportNotFound right away. That ignores attribute.ContextOptional: when a context list is given and the object sits outside it, the user gets an error even though the attribute says the context is optional.

I'll add a fallback. It runs only when matches is empty, ContextOptional is set and contextList is not null. It calls CoreServiceFactory.CoreService.GetObn again with the same connectionIds and types, passing only this one name and null for the context, then applies the same pattern match and conversion. Doing it this way keeps the normal path unchanged and does the extra lookup only for names that miss. ReportNotFound still fires if the second lookup is empty too. A test should check three things: a name found only outside the context resolves when ContextOptional is set, it is still reported when the flag is off, and wildcard names go through the same pattern match in both lookups.